Random calls across the game scripts are written inconsistently. Some use the fully qualified UnityEngine.Random and others plain Random, sometimes in the same method. CameraController also spells out System.Collections.IEnumerator. I want one short, consistent form throughout, with no change in gameplay.

In GameManager, frequenceSpawnCoin is set to (2 + UnityEngine.Random.value) * 60 in two places: at startup and when the coin timer resets. That gives a coin every 120 to 180 seconds. LevelManager and lifeEnemy use the same long form, yet LevelManager already calls plain Random.value a few lines later. So the qualification is not needed there. It is probably a leftover from a time when a `using System;` made Random ambiguous with System.Random. Before shortening the calls, I still need to check each file's using directives. If `using System;` is present, the short name will not compile unless that import is dropped.

I prefer the plain name over a `using Random = UnityEngine.Random` alias. The alias would only be needed where there is a real conflict. In CameraController I'll import System.Collections so FlashTime can return plain IEnumerator.

This is a naming change only. The value and Range bounds stay identical, including the exclusive integer upper bound in spwOrbCount. The checks are that every file still compiles and that frequenceSpawnCoin still lands between 120 and 180.